In gold levels with more than one mecha, the portraits break when the empty slot is not at the front of the lineup, for example mechas in the first and last slots with the middle one empty. A mecha can end up driving another portrait's health bar, or none at all. Wave HP is raised for the difficulty more than once. One mecha's revival also unmasks a still-dead mecha's portrait and takes away its paid-revive tap. Each mecha should keep its own portrait, and the difficulty scaling should apply once.

Today the coroutine counts the inactive children of playList into tempPlayer. It then binds each portrait's slider to `parentTemp.GetChild(t.GetSiblingIndex() + tempPlayer)`. That works only when every empty slot comes before the players. With MechaArray {6030, 0, 6010}, the offset is 1 while the portraits sit at sibling indices 0 and 1. The first portrait's slider goes to the wrong child, and the second lands on its own player only because the offset happens to fit it. The player container probably mirrors the slots one-to-one, so I index it by the slot index i instead of inventing an offset, and tempPlayer goes away. The portrait is still hidden under AllUI at this point, so a plain GetComponentInChildren<Slider>() returns null. I pass true so inactive children count.

The later loop walks mechaDie.transform.parent with foreach while moving portraits. Moving a child during index-based enumeration skips one and repeats another. I snapshot the children with Cast<Transform>().ToList() first, which needs System.Linq.

Elsewhere, PlayerController scales every subwave's overrideHP in its own setup. With several players the waves get multiplied once per robot, so only the first non-null player in PlayerList should scale them. The resurrection tween should tolerate a null headSlider. BattleMechaHead.MechaResurrection hears a global event, so it must return early when its own targetPlayer is still dead. A test should use the gap lineup on Hard. It should assert that each player's headSlider is its own portrait's slider and that a creep of default HP 100 has 200. After the first mecha revives, the second's CoolingMask should stay active and its tap should open the Dialog.